Changes to the mobile and bound CLI override settings in the view model do not reach the screen. When code sets the override option, the override number, or the number option, the bound controls, such as the option radio buttons and the number box, keep showing stale values. These six settings should refresh their controls the moment they change, so users see the override they actually configured.

Each of the six setters stores the value in its backing field (_mobileCliOverrideNumberOption, _mobileCliOverrideNumber, _mobileCliOverrideOption and the three _boundCli counterparts). It then raises OnPropertyChanged with a name spelled "CLI" in capitals, such as "MobileCLIOverrideNumberOption". The properties themselves are probably spelled with "Cli", matching the fields, though I should check the declarations to be sure. WPF matches the notified name against the binding path case-sensitively, so these notifications never match and the bindings never refresh. This matters more now that radio buttons bind to the option values through a converter, because a checked button would not follow changes made from code.

The fix is to make each string match the real property name exactly. I could switch to nameof or a CallerMemberName overload, which would stop this kind of typo coming back. For now I keep plain string literals to stay consistent with the rest of the view model and keep the change small. I also need to check that the XAML binding paths use the "Cli" spelling. A test should subscribe to PropertyChanged, set each of the six properties, and assert that the event's PropertyName equals that property's name.